The paused-time case in the auto-destroy particle test only checks one frame and then stops the burst by hand. It never shows that a burst finishes by itself once time resumes and then removes its parent, so that cleanup path goes unchecked.

Right now the case sets Time.timeScale to 0, advances a single Host.Frame, and asserts that `system` is not playing. It then calls burst.Stop() and expects the parent to be gone after one more frame. That only proves destruction follows an explicit Stop. It says nothing about whether the burst's own clock respects the pause, or whether AutoDestroyParticleSystem with DestroyParent reacts to a natural finish.

I'll make the burst non-looping with a 0.1 duration and run 0.2s while paused. That is longer than the burst's duration, so the burst still playing and the parent still alive shows the pause held it. I'll also check that `system.time` is within 1e-4 of 0.2 and that `system` has stopped. Probably it runs on unscaled time, so this pins that its clock kept advancing. Then I restore timeScale to 1 and run 0.12s, a bit past the duration, and assert the parent is null.